The helper that builds an array field's value from numbered child paths ("@path0|@path1|...") lives in only one part of the Host scene description. Other parts rebuild the same string by hand or keep their own copies. The helper should sit with the shared plain UI pieces so every part can use one version.

This file defines `Each(path, n)`, which joins "@" + path + i for i from 0 to n-1 with "|". That is exactly the format other parts need for array fields. One part keeps a `ProgressPaths(path, name, n)` that does the same thing with the name appended. Another has a local `StarPaths(holder, n)` that puts "/star" after the holder. The level-up popup inlines the whole `string.Join`. All of these give the same string, so keeping four copies invites drift.

I'll move `Each` out of this file and into the shared block next to `Text`, `Img`, `Button` and `Sprites`, and extend that block's comment to mention it. Callers then pass the concatenated prefix, for example `Each(Box + "skill", 8)` or `Each("stars/star", 5)`. For this to compile, the classes must be partials of the same type, which probably holds but needs a check. This file's existing callers need no change. A test should confirm that the generated array values, such as starImages and skills, match the old strings exactly.